The chart title's members have opaque names such as rbgjr, rbgwz and rbkqc. They give no hint of what the values are, which makes the title layout and measurement code hard to read and risky to change. Event markers have the same problem with their value position and drag fields. These members should carry descriptive names for the title font, the cached measured text rectangle and the value position computed on mouse move, used consistently in every file that reads them. Rendering, layout and hit positions must stay exactly as they are.

The title rendering path reads the font from m_title.rbgjr. It measures the text only when m_title.rbgwz equals RectangleRD.Empty, then passes rbgwz by ref into the TextPaintCommand. After that it builds a rectangle centred on the point that rbjol returns, extending half the measured width and height on each side. The layout routine does the same measurement, but it also re-measures when the stored height is zero. It then derives halfTitleHeight and the titleY offsets from rbgwz.Height. Further down, the mouse-move branch converts the title centre through CoordToValuePx and CoordToValueNonDPI and stores the result in rbkqc. None of these names say what they hold, so I have to rebuild the meaning from context each time I work here.

The meanings are clear from how the members are used. rbgjr is the title's font, a TextStyleRD. rbgwz is the cached measured text rectangle, where Empty, or a zero height in the layout path, means "measure again". rbkqc is a PointDouble2D in axis values, set when the mouse moves. So I am renaming them to m_font, m_rectTextMeasured and m_pointMouseMoveValuePosition, in line with the m_-prefixed fields already beside them, such as m_strTitleText, m_color and m_dAngle. The event marker code uses the same value-position member, along with rbkpp, rbkpr, rbkpq and rbkps for drag start and drag offset. Those need matching names in the marker rendering and cursor files, so one concept has one name everywhere.

I could add readable properties that wrap the old fields and leave the fields as they are. That fails here. m_rectTextMeasured is passed by ref to both TextPaintCommand and BatchTextDrawItem, and a property cannot be passed by ref. The measured rectangle therefore has to remain a field under its new name. A wrapper would also leave two names for one value, and hiding that is exactly what I want to stop. A plain rename of the field is simpler and changes no behaviour.

The edge cases are about keeping the conditions exactly as they are. The render path tests only for Empty. The layout path tests for Empty or a zero Height, and it casts Height to int before dividing by 2f. The bottom-aligned branch subtracts Height / 2 from rbixc. The batch text path saves the measured rectangle, overwrites it with a fresh measurement, and restores it at the end. That save and restore has to keep pointing at the same field under its new name, or the stored value would leak between calls. I am leaving rbnbe, rbiyg, rbjbe and the other unclear members alone for now. Some comments still mention the old names and need a look. I also need to check every remaining reference to the old title members across the project, including any spot that still reads the font under its old name.

Other files probably need edits too: anything that clears the measured rectangle to force a new measurement, and anything that reads the marker's value position or drag fields. A full build across all of them will catch any reference I miss, because the old names will no longer resolve.

Since behaviour must not change, a test should pin down the observable results. The title is measured on first render and reused afterwards. It is re-measured in layout when the height is zero. Its background rectangle is centred on the computed point with the measured width and height. After a mouse move, the value position equals the axis values at the title centre. Event marker positions computed from the drag fields and the value position should match the values from before the rename.